Each time the endgame reward panel opens, its reward cells are added on top of the cells from earlier openings. After opening it a few times, the list shows repeated rewards. Every opening should show exactly the rewards for the current level start and no leftovers.

ShowRewards reads MonoSingleton<DDZCanjuMgr>.Instance.LevelStartInfo.rewards and, per its own summary, creates new nodes under _rewardParent on every enable. Nothing ever removes the nodes from earlier openings, so the cells pile up. The fix is to clear out old nodes at the top of ShowRewards, before the reward list is read. That way the cleanup also runs when the list is null or empty, and an empty reward set leaves the panel empty instead of showing stale cells.

I loop backwards over _rewardParent's children and destroy only those that carry a DDZCanjuRewardNode component. This leaves any layout or template children without that component untouched, whereas destroying every child would remove them too. A template instance probably has that component as well, so I still need to check how nodes get instantiated. Destroy is deferred to the end of the frame, so childCount still counts the dying children while the new ones are added. A layout group probably ignores inactive or destroyed children, but that needs a look. The summary comment should be updated to say old nodes are cleared. A test should open the panel twice and check that the node count equals the number of rewards.